The NFC tester tests in the CYSAVO NFC suite need to build and behave correctly against the parameter attribute definitions that the rest of the NFC and WLAN suites now use, which appear to live under `RALNOZA.CTE.NFCTestSuite`. The display-hint names these tests use no longer match. Their configuration arguments are also declared as input-and-output even though they are plain values the test only reads, so the sequencer can treat them as things to capture or report. Those arguments should be pure inputs, and the tester config file path should still get a file-picker hint.

Every tester-facing test in this class declares its settings through `QTMParameter` attributes with `IOType = ParameterIOType.InputAndOutput`. That covers `InitializeNFCTester`, `ConfigureNFCTester`, the three measurement tests that take `NfcType` and `RetryCount`, `NFCTesterCalibrate` and `NFCTesterLoadCalibration`. The config path argument also uses `DisplayHint = DisplayHints.File_Open`. The method signatures take these as ordinary by-value arguments, for example `string FileName, double FS, double FreqStart`. Nothing is written back through them. So the "and output" half of the declaration promises something the code never does. Only the measured values, such as `Load_Modulation`, `Meas_FS`, `Poll1Bits` and `ErrorCode`, are real outputs, and they are already declared as `Output`.

What forces the issue now is the move to the new attribute definitions. Sibling files are switching to the same source. One NFC file replaces `DisplayHints.None` and `OpenFilePath`, and another replaces `EditBox`, with `NORMAL` and `FILE`. A WLAN file goes from `DropList` to `ENUM_LIST` and pulls in `RALNOZA.CTE.WLANTestSuite`. Those renames suggest the `DisplayHints` enum this file will compile against probably has no `File_Open`. Once I import `RALNOZA.CTE.NFCTestSuite` here, `File_Open` has to become `FILE`. It probably will not resolve otherwise, and `FILE` is the hint the DUT control file uses for its own config path. I should check that the imported namespace doesn't cause ambiguous names with the existing `RALNOZA.TILib.NFCTester` and `WCNTester` imports, especially for the enums like `NFC_TEST_TYPE_ENUM` and `NFC_PROTOCOL_ENUM`.

I could keep `InputAndOutput` and only fix the display hint, which is the smallest change that might compile. But I'm already touching every one of these attributes. The other files consistently pair by-value arguments with `Input` and out arguments with `Output`. Leaving the mismatch would keep showing tester settings like `FreqStep` or `ModDepth` as result columns, and possibly let a sequencer overwrite them from a previous step. Declaring them `Input` matches the signatures and the neighbouring suites, so I change all of them together rather than piecemeal.

A few details need care. `DefaultValue` strings must stay exactly as they are. That includes the MHz values, which the method scales to Hz (the comment notes that 0.01 becomes 10000 Hz), and the `-12` field strength used for calibration. `ArgumentName` must still match each C# parameter name, including the mixed-case `NFCTesterResourceID` and `testerConfigFileName`. The output-only attributes and their `LowerLimit`/`UpperLimit` values, such as the `0`/`0` limits on `ErrorCode`, should not change. Where an `Output` argument has no default it should stay without one. I also leave the method bodies alone, since this is about declared metadata, not tester behaviour.

Beyond this file, the other suite files need the same treatment. That means the `DisplayHints` renames, the namespace import, and the switch from `RALNOZA.QMSLPhone` to `QC.QMSLPhone` where those files use it. The project references probably need a look so that the new namespaces resolve for every file in the suite. Any remaining `InputAndOutput` uses elsewhere in the NFC suite are worth a search. Anything stored by sequences against the old parameter direction may need to be reloaded, but I'd confirm that with whoever maintains the station sequences rather than assume it.

For verification, the suite must compile against the new definitions. Beyond that, a reflection-based test over this class would be useful. For every `QTMTest` method, each `QTMParameter` whose `ArgumentName` maps to a non-`out` method parameter should be `Input`, and each `out` parameter should be `Output`. The same test should check that `testerConfigFileName` carries the `FILE` hint and that defaults such as `"0.01"` and `"NFCTester"` are unchanged.